If I clear the data or message text box in the configure dialog and save, the old text comes back the next time the dialog opens. The stored message is never removed, so a user cannot empty a field once it has been set. Clearing a field should really drop the saved value, so that reopening the dialog shows it empty.

When the text boxes are saved, a non-empty value is stored through MessageAdd with Type "this.m_cmData.TextBoxData" or "this.m_cmData.TextBoxMessage". The empty case calls MessageDelete with "this.m_cmData.TextBoxData.Text" and "this.m_cmData.TextBoxMessage.Text". Those keys have a trailing ".Text" that the stored Type strings lack. MessageDelete probably matches on Type, so in that case the delete finds nothing and the stale message survives. The fix is to pass MessageDelete exactly the Type strings that MessageAdd uses. I keep the Type names as they are rather than changing them to end in ".Text", because loading code elsewhere probably reads messages by these existing names, and renaming would orphan data that is already saved. I should still check that MessageDelete compares against Type and not some other field, and whether any other MessageDelete call has the same mismatch.

A test should set the message text, save, then clear it and save again, and confirm the reopened dialog shows an empty TextBoxMessage. The existing configure test can extend its round trip for this. The data box has the same flaw, so the same check for it would be worthwhile.